When an episode collection is empty, or the move leaves no current episode, calling the MoveNext or MovePrevious overloads that ask for the audio to be loaded throws a null reference exception. These calls should just report the move result and skip the audio load.

The MoveNext and MovePrevious overloads that take loadAudio and threadedLoad first call the plain move. The comment says a failed move, for example one already at the end, still reloads the current episode's audio when it is Ready. The overloads then read this.Current.EpisodeStatus with no null check. If Current is null, which is probably the case for an empty list or an unpositioned enumerator, the status read throws before the audio branch is reached. I plan to add a this.Current != null test between the loadAudio check and the status check. Short-circuit evaluation then skips the load, and the moved result is returned as before.

I keep the existing rule that a failed move still reloads a Ready episode. I could return early when moved is false, but that would break that rule. The sibling controller, whose overloads check for ChaptersProcessed, has the same bug and gets the same guard. Tests should cover an empty collection with loadAudio true, for both threaded and unthreaded loads, and should check that a failed move still reloads a Ready current episode.